Today any caller can save textbaustein directories and textbausteine, whatever their rights. Saving should require write access to the textbaustein administration right, so that users without that permission cannot create or change templates or their directory structure.

SaveTextbausteinVerzeichnisAsync and SaveTextbausteinAsync log a trace entry and then go straight into validation (EnsureSaveVerzeichnisValid, EnsureSaveTextbausteinValidAsync) and persistence through _ctx. Neither checks permissions. The service already holds a _rechtService, and its EnsureZugriffAsync takes a Recht and a RechtLevel. So I call it with Recht.Textbausteinverwaltung and RechtLevel.Schreiben right after the trace log in both methods. Putting the check in the service, not only in the UI or controller, covers every caller. Putting it before validation means an unauthorized user gets the access error first and never sees validation messages or triggers database reads.

I assume EnsureZugriffAsync throws when access is missing. I still need to check what it actually does, and whether delete or move methods in this service need the same check. Tests should confirm that each save method rejects a user lacking Schreiben without calling validation or writing, and still succeeds for a user who has it.